Two global flags on ScanEngine.cGlobal carry names that say nothing: oZ0MpT313M and hlrM817dKC. One records that a fix has scheduled work needing a reboot. The other records that the user has to log off. The names make it hard to see why the post-fix shutdown and restart prompts in the ASP UI appear, and why the quarantine code sets the flags. Maintainers want readable names that state what each flag means, with no change in behaviour anywhere it is read or written.

After a fix completes, the ASP UI serializes the results and saves the last-scan log details. It then checks cGlobal.oZ0MpT313M combined with !cGlobal.v7IMMqdJvL. If that holds, it shows the ab shutdown prompt, and if the prompt is declined it clears the flag. Otherwise, if cGlobal.hlrM817dKC is set, it shows the ac restart prompt and clears that flag on the same kind of decline. The same oZ0MpT313M test also runs at startup and decides whether LoadLastScanResults is called. In the quarantine code, oZ0MpT313M is cleared at the start of a run. It is set again whenever AddFileToNativeDelete adds an entry, or when a file copy falls back to a boot-time action, or when removing a registry key pair takes the branch that does not log the removal error. So it means "reboot required". The flag that triggers the log-off/restart prompt means "log off required".

I will rename them to bRebootRequired and bLogOffRequired. The b prefix matches locals like bError and bActionAdded. I am leaving v7IMMqdJvL alone for now because its meaning is less clear from these sites. I am also leaving the prompt classes ab and ac and their oddly named members as they are, to keep this change a pure rename.

A field rename breaks every reader and writer at compile time. Each use in the ASP UI and in the quarantine code has to move together. Other files probably touch these flags too, and a project-wide search needs to confirm nothing is left on the old names. Reflection or string lookups of the field names would not be caught by the compiler, so I'll check for those. No tests change behaviour. The existing paths should still show the shutdown prompt when a boot-time delete is queued, and skip loading the last results when a reboot is pending.